When restoring a configuration, the list of new Web interfaces to be created is cut off too early. Unchecked mappings and portals that already exist still count toward the limit on available Web interfaces. Only portals that actually have to be created should count toward that limit, so that users see every new portal up to the cap.

Right now the loop over `map` increments `i` for every item, whether or not it produces an entry. The `maxAvailableWebUICount` check runs before the filter, so skipped items use up the cap. Unchecked mappings, null items, and destinations that don't need creating all count. If a few of those come first, the loop adds the `null` marker and breaks before some real new portals are listed. The `null` at the end presumably tells the UI that more entries exist beyond the limit.

The fix is to move the cap check and the `i++` inside the `MustBeCreated` branch. Then `i` counts only listed portals, and the truncation marker appears only when another real candidate is found after the cap. I prefer this to precounting candidates because it keeps the single pass. There are edge cases a test should pin down. With exactly `maxAvailableWebUICount` candidates, the list should get no trailing `null`. With one candidate more than that, it should get one. Non-qualifying items in between should never trigger truncation. Whatever consumes `newWebInterfaces` probably still relies on that trailing `null`, so its handling still needs a look.